When a held item has multiple renderers but no MeshFilters, for example a weapon made only of skinned parts, it ends up unparented and sitting at the world origin. It should stay attached where it was, at the same local position, rotation and scale, so it still shows up in the hand.

In the multiple-renderer branch, the code saves the held item's parent and its local position, euler angles and scale. It then works out combined bounds and adds a BoxCollider. The transform is put back only inside the branch where MeshFilters were found. When there are none, it logs "Could not encapsulate multiple-renderer item. No MeshFilters found." and skips the restore. The object is then left detached, presumably from the earlier setup for measuring bounds, and at the origin. The existing comment even says so. An item whose parts are all SkinnedMeshRenderers takes that path.

The fix is to move the four restore lines after the if/else, so they run in both cases. The error log stays, and the item simply gets no collider. I would rather not skip the detach when no MeshFilters exist, because that spreads the logic around. Restoring in one place after the branch is simpler. A test should equip an item built from two skinned parts and no cube, then check that its placement still reports the right hand.